Timeout values across the client use many overlapping names, such as Mid, long_timeout, QueryInfo, Default, Slow, Zero and Miliseconds10000, and RequestCenter is imported as if it were a namespace. I want one consistent, small set of timeout levels. Saving a technical indicator formula should also allow a longer wait.

In the technical analysis window, both places that save a formula call ReqCenter.Request with Timeout.Mid and cast the result to SetTechIndicatorFormulaANS. The catch around each call keeps the window open so the user can retry. The file also imports Cubic.GlobalInfo.RequestCenter through a plain using. RequestCenter is now being treated as a type, so that import becomes "using static", the same as in the sibling files. Then ReqCenter resolves as a static member.

Timeout is being collapsed to a few levels: Short, Long, PrettyLong and None. Mid probably goes away, so I have to pick a replacement. A formula save can take real server work, and if it times out the user has to retry by hand. So I move both call sites to Long, not Short, and both saves then behave the same. A test should confirm that both save paths compile against the reduced enum and request with Long. It should also show that a slow response within that window still fills ans and does not go to the retry path.